When saving high scores, a failure to open the file is handled by its own separate block, with a different message and cleanup from the main save path. Opening and serializing should share one error path so every save failure is handled consistently and cleaned up properly.

Right now the save routine opens the file with File.Open in FileMode.Create inside its own try/catch. If that throws, it sets OurGame.menuMessage to the "Did you remove the storage device?" text and sets menuMessageDisplay to 240. It clears showWarning, disposes the container and returns. Serialization then runs in a second try block whose finally calls stream.Close() unconditionally and disposes the container. So there are two failure paths with duplicated cleanup, and the finally block assumes the stream always exists.

I'll keep the early return when filename is null. The File.Open call moves into the same try as the XmlSerializer work, so an open failure goes through the existing catch and finally. Because the stream may now still be null when finally runs, Close needs a null guard. The container is already null-checked there.

I still need to look at what the shared catch displays. The open-specific storage-device message probably disappears, so that change has to be acceptable.

A test should force File.Open to fail and check that there is no NullReferenceException, that the container is disposed, and that the error message shows. The comment about FileMode.Create truncating on a failed serialize still applies and moves with the call.